The created-content share screen no longer builds against the current shared libraries. Several calls in its view model use signatures or lookups that have since changed, which blocks the mobile app build. The screen should compile again and keep behaving as it does now: it loads share details, shows the description previews, and starts a CMS share for a chosen description without waiting for it.

The view model fails to build in three places. The request that sends PotId and TargetNetwork is made without a cancellation token, and the target method now probably requires one. The preview mapping passes isSvgImage, set when TargetNetwork is FacebookRetroCompatibility, and ToPostSharePreviewViewModel no longer accepts it. The CMS command calls _post.ProcessCmsShare as an extension method. I am importing Eltaria.DataObject.Extensions, the same import I am adding to other share view models, and that probably makes this call ambiguous or binds it to the wrong overload. So I will call EltariaPostSdoExtensions.ProcessCmsShare as a fully qualified static call. The old call skipped the boolean that comes before the description by using a named argument. I now pass it positionally as true, and I still need to confirm that true matches the default the old call used. For the token I pass the view model's existing CancellationToken rather than a new one, so the request is cancelled together with the view model.

Dropping isSvgImage changes behaviour. Retro-compatible Facebook previews are no longer marked as SVG, and it still needs a look whether the mapper now works this out on its own. A test should check that each description keeps its PscId and IsScheduled flag. It should also check that the CMS command returns a completed task at once and calls ProcessCmsShare with the post, the share details and the selected item.